Two things go wrong during a drive. In the typical-demo mode, once the intro animation ends, engine audio and the on-screen controls switch on as in free play, although the demo drives the car itself. Replay also records nothing, so there is nothing to step back through. The demo should keep audio and controls off as task mode does, and every frame of actual play should be recorded.

Right now `OnAnimationOver` disables `m_VehicleAudio` and hides the controls only when `GameConfig.nGameMode` is `GameMode.Task`. Every other mode, `GameMode.Demo` included, takes the else branch, which enables them and the follow camera. The demo drives through the controls' values, so it needs the same treatment as Task. I'll widen that condition rather than adding a separate Demo branch, because the two modes want exactly the same result. The Task-only checks further on, such as the `DemoManager` cut-away handling, are a different matter, and I'm leaving them alone. The finish layer's main-menu button also needs to accept `GameMode.Demo` so the player can leave a demo that way.

The replay gap has two causes. `SaveCurrentFrameReplayInfomation` gathers the body info, wheel rotations, baluster infos and camera distance, but never hands them to `_replay`. Nothing in the per-frame update calls it either. I'll have the method end with `_replay.AddFrame(...)` and call it right after the input is applied, but only while `GameConfig.nPlayerState` is `PlayerState.Play`, so menus and pauses don't fill the buffer.

I'm relying on `Replay` ignoring `AddFrame` during a replay and cutting off later frames when `EndReplay` runs. Tests should pin down that cursor behaviour: an empty replay returns null, a recorded one starts on its last frame, and stepping is held at both ends.